Checking a PowerPoint file fails when a slide has a group that holds a picture, a line or any other member without text. The whole file comes back as an error, and PowerPoint is left running with the presentation open. Groups should be checked normally, with non-text members ignored. Any failed file should still leave no PowerPoint process behind.

When the slide loop meets an msoGroup shape, it walks shape.GroupItems and reads gShape.TextFrame.HasText for every member. A member with no text frame, such as a picture, probably throws on that TextFrame access. The exception skips the rest of the work and lands in the catch, which only returns e.ToString(). myPresentation.Close() and myApp.Quit() sit on the success path, so every failure before them leaves the file open and PowerPoint running. I will test gShape.HasTextFrame first and let the && short-circuit, so TextFrame is never touched on a member without one. Catching per member would also hide real faults, so I prefer the check.

In the catch I will close the presentation and quit the app when each is non-null. That relies on both being declared outside the try, which I still need to confirm. I also need to check whether anything between Quit and the end of the try can throw, because that would run Close a second time. Close can itself throw inside the catch, so that is worth a look too. The test fixture should put a picture inside the group on slide 2 and pin that both text boxes in that group are still vetted and marked.